The intro screen code is harder to read than it should be. The logo's fade colour field is called `pixclor`. The array of letters that spells out the loading word is called `exg`. A texture field and the Enter-key check spell out full `Microsoft.Xna.Framework` namespaces even though the short type names are already used elsewhere in the same file. The logo origin also carries redundant float casts. I want these tidied so the intro reads clearly, in line with the same cleanup going on across the game's management code. The intro's behaviour must not change at all.

The intro screen fades the logo by holding a Color that starts at White. Every 25 ms of `pixtimer` it drops all four channels by 5 until alpha reaches 0, and that colour is then passed to `classSprite.Draw` for `pixlogo`. The field is named `pixclor`, which reads like a typo. The loading text works the same way. `selreLinLoad` is split on `splitChar` into four one-letter pieces, and `LoadCount` picks how many of them are joined into `selreLinLoading`. That array is called `exg`, and the name says nothing about what it holds. Neither name is wrong in behaviour, but both cost a reader time. The comments around them already have to explain what they are.

I'm renaming `pixclor` to `pixColor` and `exg` to `letters`. `pixColor` uses the same camelCase as `introVolume` and says it is the pixel-logo colour. `letters` matches the existing comment that the split gives four one-letter pieces. The field is private to this class and `exg` is a local, so the renames stay inside this file. I'll still search the project for `pixclor` to confirm nothing else reaches the field. The comment above the logo draw call names the field, so it has to follow the rename.

Two spots use fully qualified names for no reason. The `c64cursor` field is declared as `Microsoft.Xna.Framework.Graphics.Texture2D`, while the loads a few lines later already use plain `Texture2D`. That means the Graphics namespace is imported and the short name resolves to the same type. The Enter check calls `Microsoft.Xna.Framework.Input.Keyboard.GetState()` right next to an unqualified `Keys.Enter`, so the Input namespace is probably imported too. Before I shorten it to `Keyboard`, I want to check the file's using directives for any other namespace that also defines a `Keyboard` type, because that would make the short name ambiguous or bind it to the wrong class. If there is no such clash, the short form reads the same as the rest of the file.

`originBg` is built as `new Vector2((float)(backGround.Width / 2), (float)(backGround.Height / 2))`. The casts wrap the already-finished integer division, so they only make the int-to-float conversion explicit. Without them the int still converts implicitly to the Vector2 float parameter. The halves are truncated exactly as before, which matters for odd widths, and the origin value stays identical. I'm deliberately not changing the code to float division. That would shift the origin by half a pixel on odd sizes and turn a cosmetic cleanup into a behaviour change.

I'm leaving the logic itself alone. The repeated `LoadCount` branches could be collapsed, and the `LoadCount > 4` branch duplicates the `== 4` one. Reworking them isn't needed to fix the naming, though, and each branch only gets the new array name. The same goes for the fade step: the byte arithmetic stays as it is, and the existing comment's reasoning about 51 steps from 255 reaching exactly 0 still holds under the new name.

Since nothing should behave differently, the check is mostly that the project compiles and the intro looks the same. A useful test would pin `pixColor` after the fade loop at alpha 0, with no wraparound. It would check that `selreLinLoading` for each `LoadCount` from 0 past 4 matches the current output. It would also confirm `originBg` equals the integer halves of the background size, so any later change to the division would be caught.